The test helper that dismisses message boxes fails when a box is raised by a worker thread, such as the hex-parse error during a firmware update. The tests need those boxes closed and their text recorded safely, without any box being handled more than once.

The sweep walks every open form whose type is MessageBoxForm, records its text in boxes, and calls form.Close() right away on whatever thread runs the sweep. A box that a worker thread shows, probably through MessageBox.Show("解析Hex文件错误 ！") during the update flow, belongs to that worker's message loop. Closing it from another thread is a cross-thread call, so the close has to be sent to the box's own thread with form.BeginInvoke. Because BeginInvoke returns at once, the box stays in Application.OpenForms until the close actually runs. The next sweep would then see it again, record its text a second time and queue another close.

To stop that, I keep a static HashSet<Form> named closing and skip any form for which Add returns false. That way each box is recorded and closed once. The new update tests, which open files and parse hex images, should check that an error box from a worker is recorded exactly once and that it goes away.